The splash screen's Load handler is still called SplashForm_Load, while the form is FrmSplashScreen and its other handlers follow the FrmSplashScreen_ prefix. Handler and control names should match their forms so the codebase reads consistently and is easier to navigate.

In the splash screen form, InitializeComponent wires Resize to FrmSplashScreen_Resize but wires Load to SplashForm_Load. That handler sets currentOrientation to Portrait and then compares the primary screen bounds, so it works correctly. Only its name is off: it doesn't follow the Form_Event pattern the rest of the class uses. I'm renaming it to FrmSplashScreen_Load and changing the subscription line in the same step, so the wiring and the method stay in sync. The handler body stays exactly as it is.

This is a naming cleanup across two files. In the folder dialog, the local menu item menuItem1 becomes mnuMenu, following the mnu prefix used for mnuDone, mnuNewFolder and mnuCancel. I still need to search the project for any other reference to SplashForm_Load. The handler is private, though, so a stale reference would probably fail to compile rather than break silently. There's no behaviour to test beyond checking that the build passes and the splash screen still picks the correct orientation on load.